The work time card (Ewidencja czasu pracy) does not print when the contract's calendar has no day written out for the queried date, for example a day just past the month the calendar covers. The contract's calendar query returns that day with an empty date, so the print step has no date to work with. The card should print anyway, using the queried date and leaving the day type and hours empty.

The KalendarzUmowy query picks the KPKHP history row in force on day @3 and left joins KPKalenDaty on the contract's calendar and that day. When the calendar has that day, the alias KPKalenDatyDataDD carries the date along with RodzajDnia and GodzNom. When the calendar does not have it, the left join still keeps the history row, but all three calendar columns come back null, including the date. The code that reads the result probably expects a non-null date in KPKalenDatyDataDD, maybe a non-nullable DateTime column, and that is where the printing breaks.

The simplest fix is in the SQL: wrap the date in coalesce with @3, so the row always carries the day that was asked for. RodzajDnia and GodzNom stay null, because the calendar really has nothing for that day and inventing values would be wrong. I prefer this to changing the join into an inner join, since that would drop the history row and lose the Kalendarz and Etat values. It also beats patching each caller. I will also update the summary comment to say the day is returned even when unscheduled. A test should set up a calendar that runs only a little past March 2024 and then print the card for a day it lacks. It should check that the card prints, that the date equals the queried day, and that day type and hours are empty. It also needs to confirm that callers cope with the null RodzajDnia and GodzNom.